The slideshow does not step through the photo list. Each automatic or manual advance fetches the same photo again, so the marker, line and flight do not follow the entries in order, and the slide in focus probably sits one ahead of the right one. Each entry should come into view in turn, with the following photo fetched in advance.

Right now `Next()` only moves on once a later sprite is loaded. It sets `moving`, calls `DownloadNextPhoto(x + 1)` and bumps `mainIndex`, but it never changes `x`. `OldNext` sets `previousX = x` and then increments `x`; `Next()` skips that. So every advance asks for the same index. The download handler appends to `latLonList` and calls `AddMarker(latLonList[x + 1])`. That only holds up if `x` keeps pace with the list, and the comment about needing at least x + 2 entries shows the mismatch. I'll copy the `OldNext` bookkeeping into `Next()` before the download call, rather than work around the stale `x` inside the download path. Then `x + 1` really is the entry being fetched, and I'll reword that comment to say so. `mainIndex` starts at 0 and is incremented on the first advance, so it probably lands one slide past the first. Starting it at -1 should make the first advance select slide 0. That still needs checking against the slide-creation code.

`previousX` starts at -2, so the first call still draws no line until a previous point exists. Tests should pin down several things. Over about 20 seconds, three entries should come into view in list order. There should be markers for the first four entries, with lines between consecutive ones, and the globe should end up looking at the fourth. Next and Previous should move the focus exactly one slide. Offline, the slideshow should only report no internet and add no markers.